When the OBRIDEX30 tab is activated, the four resolution option buttons (optRes1, optRes2, optRes4 and optRes8 on OBRIDEX30) stay out of the tab order while the neighbouring controls get tab stops. Keyboard users cannot reach them. They should be reachable with Tab like the other controls on that tab.

In TabLoad, the routine that activates the OBRIDEX30 tab sets TabStop = True on each of its controls. That includes cmdStopAllOBRIDEX30, the optCWSMSI30 and optCCWSMSI30 direction options, and the shared cmdAxisSelect and cmdAxisDefine. The resolution radio buttons optRes1OBRIDEX30 through optRes8OBRIDEX30 are left out, so if their TabStop is false, Tab skips them. I'll add them to the same block, next to the direction options, because the routine already handles its controls that way. Changing the designer defaults instead would break that pattern. It could also conflict with whatever elsewhere probably turns tab stops off when the tab is deactivated.

The comment warns that in this module only the two OBRIDEX30 routines set the shared axis buttons' tab stops. The resolution options have a model suffix, though, so they belong only in this activation routine. I should check whether a matching deactivation routine clears TabStop. If it does, these four need to be added there too, so they don't stay tabbable on an inactive tab. A test should activate OBRIDEX30 and confirm that all four options have TabStop true.